The Jira client code uses local names that say the wrong thing. The serialized JSON sent in every request is called "decodedData", even though it is freshly encoded. Attachment and transition requests are all called "addCommentRequest". Sprint-list JSON is called "boardJson". Anyone reading or debugging these request paths is misled about what each value holds. The names should describe what the values are: an outgoing body, an attachment request, a transition request, a sprints payload. Behaviour, endpoints and public signatures must stay exactly as they are.

Right now each method that posts JSON to Jira follows one pattern. It builds a dictionary or takes an Issue, serializes it with MiniJSON.Json.Serialize into a local called decodedData, and hands that to WebUtils.JsonPost with the endpoint URL. It calls _auth.Auth on the request, registers the callback, if any, with _runner.AddCallback, and sends it with SendWebRequest(). The code does this correctly. The names are the trouble. decodedData is the opposite of what the variable holds, because it is encoded output headed for the wire. Someone scanning SubmitIssue, where the debug branch logs decodedData, could reasonably think they are looking at a parsed response.

The request variables are worse. AddComment names its request addCommentRequest, which fits. But the three AddAttachment overloads and TransitionIssue reuse the same name, probably because the comment method was copied. That is where real confusion comes from: a breakpoint in an attachment upload shows addCommentRequest. FindOrCreateSprint likewise deserializes the sprint listing into boardJson, although the data holds sprint values.

I'm choosing plain local renames. The alternative the code invites is to factor the repeated serialize, post, auth, callback and send sequence into a shared helper, which would make the naming moot. That is a bigger change. It touches overload resolution between the Action<string> and Action<UnityWebRequest> callbacks, and it would mix a structural refactor into what should be a readability fix. For now I'll use one consistent name, postBody, for every serialized outgoing payload. The request variables get named after what they do: attachmentRequest for all three attachment overloads and transitionRequest for the transition. sprintsJson replaces boardJson. Names that are already accurate stay as they are, such as createIssueRequest, updateIssueRequest, submitIssueRequest and sprintRequest.

The same kind of cleanup applies in a few neighbouring spots. In the web utilities, BytePost's second parameter is called fieldName, but it is interpolated into the multipart filename attribute while the form field name stays fixed as "file". So fileName is the honest name. Because it is a positional parameter, the callers here pass "attachment" or attachmentName unchanged, but any caller using named arguments would break. I should search the project for a fieldName: argument before renaming. The changelog parser's fieldTypeLowerString is not lowercased until the comparison, so it becomes fieldTypeString. In the byte deserializer, the loop advances by a literal 4 when KEY_BYTESIZE already expresses that width, and the single-letter type byte t reads better as type. The in-game reporter has a redundant null assignment before constructing the GameObject and some superfluous parentheses. Those can go as well.

The edge cases are the usual rename hazards. Every use of a renamed local has to be updated within its own scope. The nested sprint-creation block already has its own local scope, and postBody there must not clash with anything enclosing it. The index step change only preserves behaviour if KEY_BYTESIZE equals 4, which I need to confirm where the constant is declared. The while condition already uses it, so it probably does.

There is no behavioural difference to test. The useful check is that the project compiles and that request construction is unchanged. A test can pin this down by calling BytePost with a known name and bytes and asserting that the multipart head still contains filename="name". A round trip through the byte serializer should still yield the same key-to-object map, which guards the KEY_BYTESIZE substitution.